In ChangeAttribute, the private field holding the CameraFollow reference is named `camer`, a truncated name that reads like a typo. It should get a clear, descriptive name so the script is easier to read and matches the clearer naming being adopted across the project. Behaviour must stay exactly the same.

ChangeAttribute caches CameraFollow.self in a private field called `camer` during Start. When something tagged "hitCollider" triggers it, it calls SetCameraAttribue with nextCameraAttribute, sets data.MaxOffset from the MaxOffset array indexed by nextTheme-1, and then destroys itself. The name `camer` says nothing useful and looks like a spelling slip, so I'll rename it `cameraFollow` after its type. I could shorten it to `cam`, but that is just as vague.

The field is private, so only its assignment in Start and its use in the trigger handler have to change. No serialized data or other script can refer to it. I'm leaving the misspelled SetCameraAttribue alone, because that method belongs to CameraFollow and renaming it would reach into other callers. Nothing about behaviour moves, including the nextTheme-1 indexing. A test only needs to confirm the script still compiles and that triggering it still applies the camera attribute and the MaxOffset value.